In the handler that maps the selected marketing-type item to a channel code, the local holding the selection's text is called `choose1`. The name says nothing about its content and makes the SMS/phone/e-mail comparisons harder to read. It should get a descriptive name, with no change in behaviour.

The code checks that com_type has a selection and warns "营销类型为空!" if it does not. Otherwise it takes com_type.SelectedItem.ToString() into `choose1`. That text is compared against strType plus "短信", "电话" and "邮件" to give market_type "0", "1" or "2", and anything else falls through to "3". Per the nearby comment, the items are ComboBoxItem objects whose ToString carries a type prefix, which is why strType is prepended. The only problem is the name `choose1`. It reads like a leftover counter and hides that the value is the selected type string. I'll rename it to `chooseType` and keep every comparison, the strType prefix and the fallback to "3" exactly as they are.

I'm not switching to reading the item's Content instead of its ToString here, even though the comment hints at it. That would change the matching, and this is purely a rename. The variable is local, so nothing else in the file or project needs updating. There is no behaviour to test beyond confirming that each of the three channels and the fallback still map to the same codes.